Catching rats misbehaves in three ways. A rat that touches the cat again before it is destroyed counts as a second catch, which can wrongly reach the level's target and open the exit. When two catches happen less than 3 seconds apart, the first catch scene to finish hides the scene and hands the joystick back while the second is still meant to be showing. After the first catch scene, later ones no longer animate. Each rat should count once, and every catch scene should play in full.

Today OnCollisionEnter counts any collision with an object tagged "Rat", so the same rat can be counted again if it bumps the cat before it is destroyed. I want a marker of "already caught" that already exists on the rat rather than a new set of caught objects. A caught rat has its NavMeshAgent turned off, so I count only when the agent is enabled. I still need to confirm where the agent is disabled, and that every rat has a NavMeshAgent, because GetComponent would return null and the check would throw on a rat without one.

RatCatchScene starts one coroutine per catch, and each copy waits 3 seconds and then hides child 0, sets GameManager1.Call to false and turns the joystick back on. When catches overlap, the earliest copy ends the scene too soon. A per-instance count of running scenes fixes this: each copy increments it on start and decrements it after the wait, and only the copy that brings it to zero tears the scene down. This is simpler than stopping and restarting a stored coroutine. The teardown also disables the Animator and never turns it back on, so I re-enable it after hiding the child. That way the next activation plays the animation, and the inactive child does not animate in the meantime.

A test should catch a rat, move it away, bring it back within the 3 seconds, and check that the count stays at 1 and the level 2 exit stays inactive. It should then catch a second rat and check that the count reaches 2, the exit activates, and the Animator is enabled.